In the live monitor, the areas of a split are numbered 0 to count−1. The group data and the HTTP command tables number areas on the 8 x 8 grid of the 64 areas. So cameras from a group can land in the wrong screen, or be rejected, and the selected-area check disagrees with those tables. Area numbers of a split should follow the grid, with screens still laid out in screen order.

At present `GetLiveIPAreas` returns `Enumerable.Range(0, ScreenCount(areaMode))`. `selectAreaNoCheck` and the full-area check compare against `count`, and the layout code places `_areaInfo[i]` by `i % columns` and `i / columns` for `i < count`. All of this assumes dense numbering, which the grid-numbered group and HTTP tables do not follow. I want one source of area numbers: `_screenComponent.GetAreaNo` for the layout, taken to the screen count. Every check then becomes a `Contains` on that list. Placement uses the area's position in the list, not its raw number, so a grid area number still fills its screen in order. The group-loading loop also has to use the list rather than `data.AreaNo < screens`. One edge case: an invalid selection falls back to 0, and I still need to confirm 0 is always in the list.

In the tests, the layout summary currently claims that the AREA_* names of the HTTP command tables are the SCREEN_* layouts. `TheHttpCommandNamesAreTheLayoutsTheTabShows` pins that equality of enum names. Area numbering now comes from the grid, not from treating those names as aliases, so I drop that test and that claim from the summary. I keep the grid test, which pins what matters: the screens of each layout lie on the eight-column grid.